The animation editor has four bugs. First, when an action plays in the editor, the vocals heard do not match the performers on screen. The first and third star slots drive the opposite vocal tracks from the ones the players use. Second, placing a star in an empty slot highlights the star button in that slot's tool row instead of its "none" tool. Third, randomly generated animations and the generated telecast animation drop the effect they were asked to use. Fourth, sharing a GIF changes the clip being edited: the name is overwritten and a credit frame is appended, once more on every share. All four should behave consistently.

Audio first. In both places that build an action's FMOD instance, the preview and the frame-by-frame playback, `_vocal1_param` is bound to "VocalOn_1" and `_vocal3_param` to "VocalOn_3". The checks that follow set `_vocal1_param` from `StarAEs[0]` and `_vocal3_param` from `StarAEs[2]`. The players map star 0 to "VocalOn_3" and star 2 to "VocalOn_1", so the editor is mirrored on the outer slots, and "VocalOn_2" for star 1 already agrees. I could rewrite each `if` block to test a different star. Swapping which variable each `getParameter` call writes into is the smaller edit, and it leaves the star checks readable. It has to happen at both sites, or preview and playback will disagree. I'll also extend the comment so the mapping isn't "fixed" back later.

Next, the star-placement handler. When the slot was empty (`StarActivation == false`), it clears `ToolActivation`, sets `ToolIndex` to -1 and hides `Tools_img[StarNo]`. But it moves the tool highlight onto `elementButton_img`, which is the star button just pressed, not a tool button. The highlight should land on that slot's "none" tool button. I'll reach it through `ToolsParent_trf[StarNo].GetChild(0).GetChild(0)` and take its `Image`. That depends on the "none" button being the first child of the first child under each tool parent. I need to confirm that against the scene hierarchy for all three slots, because a reordered prefab would quietly highlight the wrong tool.

The two generators, `GenerateRandomAnimation(int effectIndex)` and the telecast one built with `new AnimationAE(2)`, both receive an effect index but never store it on the new `AnimationAE`. Whatever reads `effectIndex` later probably sees a default value. Assigning it right after construction fixes both. I should check that the telecast generator really has `effectIndex` in scope under that name.

The sharing path assigns `CurrentAnimationAE` itself to `DialoguePopup.SharingGifAnimation`. It then sets the name to `Studio.TelecastNameIndex` and appends a credit frame, so the edited clip is mutated, and each share stacks another credit frame. The existing comment even describes this aliasing as if it were intended. Giving the popup a deep copy through `AnimationAE.DeepClone` isolates it. A shallow copy would not do, because `frameAEs` and the nested `ActionAE`/`StarAEs` would still be shared and `Add` would hit the original list. I need to check that the clone copies the frame list and every nested object. The credit frame still reads its colour from frame 0 of the copy, which matches the original, so that part of the behaviour is unchanged.

The test scene setup probably needs wiring. The editor's scene part should get `dialoguePopup` and `GifAnimation_go`, and `DialoguePopup` should get the GIF player and the recording-loading object, so the share path can run without null references. The harness also needs a way to invoke a button's `onClick` directly. It needs to resolve paths through transform children by index or name, so the "none" tool button can be addressed the same way the code reaches it.

Tests should pin down four things. After one share, `CurrentAnimationAE` keeps its frame count and name. Sharing twice still leaves the clip untouched, and each shared copy has exactly one credit frame. Placing a star in an empty slot moves the tool highlight to that slot's first tool button and leaves `ToolIndex` at -1. A generated animation, random or telecast, carries the `effectIndex` it was given. Star-to-parameter mapping is harder to observe without FMOD. At minimum I'll check that activating only star 0 sets "VocalOn_3" to 1.